When an item is added to this collection and no backing list exists yet, the new list is stored under a different key than the one used for updates, removals and lookups. Items added this way can go missing from the stored list. All operations should share a single key.

Right now the insert path creates a fresh ProjectCollection and stores it in activeUri under DomainList.parentNames. The set path stores its new list under DomainList.childNode, and removal reads from DomainList.childNode too. The existing comments say the list is always looked up under the key read in the constructor, which is probably childNode given the other paths. So an insert that creates the list first puts it under the wrong key. Later lookups miss it and may create a second list. Any entries added through that list are then not seen by removal or clearing. The fix is to make InsertItem write under DomainList.childNode. I am not moving the other paths to parentNames, because set, remove and clear, and apparently the constructor, already agree on childNode.

The comments that describe the mismatch also need rewording so they no longer claim the keys differ. A test should start with an empty store, insert an item, and check that the list sits under childNode. It should then confirm that removing that item, or clearing, updates the same list, and that a later SetItem does not create a second one. I should also check whether any stored data already sits under parentNames from earlier inserts. That data would not be read after this change.